Several menu tests check internal values instead of what the player actually sees. One calls the weapon-recommendation method directly and another switches sound off by assigning a field. Nothing confirms that the loading screen hides the main menu, that the Store frame's shop button opens the hub, or that the buy buttons appear only on the shop tab. Real wiring faults in the menu scene can therefore pass unnoticed. The tests should drive the game through taps and escapes and assert on the panels and labels that are visible, so broken routing or layout fails a test.

Today the menu tests mix two styles. Most of them touch buttons and check `Shown` or `GameR.gameState`. A few go around the UI. The sound test sets `GameR.bSound = false` before picking `mission02`. Two weapon tests assert on `WeaponRecommend.getRecommendWeaponIndex()`, expecting -1 once the Barrett is active and the M4A1's index after the P90 purchase. Neither checks the recommendation panel the player sees in zombie mode. The shop check leaves the level panel with `Escape` and uses the main menu's `Menu/bottom/ShopBtn`. So the `Store/Store/lt BUTTON/ShopBtn` in the Store frame, which is visible on that screen, is never tapped.

Tapping that frame button is where the trouble starts. In the menu scene, the Store frame's buttons are registered with the state router rather than with `MenuFps1`'s own click handler, the way the main menu's buttons are. I will route them through `menu.OnClick` and update the scene's header comment to match. The test then taps the frame's ShopBtn straight from the level panel. It expects `GameState.WEAPON`, with the hub shown and neither `Panels/Level` nor `Panels/Store` still visible, which catches a half-switched screen. Likewise, the shop tab's buy buttons are registered at `ShopTab/buy1`…`buy4` without the `AESW/` prefix. I will give them full paths and assert in the tab loop that `ShopTab/buy1` is shown only on tab index 1.

For the sound test I would rather turn sound off the way a player does. After the play button, I escape, open `Menu/bottom/SettingBtn`, tap `Setting/LevelBtn(Clone)` and confirm with `Setting/OK`. That button name is unclear, and I should still check that it really is the sound toggle. This keeps the test honest if the setting is stored or applied somewhere other than the field.

For the recommendation checks I will read the zombie-mode screen instead of calling the helper. From the hub I tap `AESW/BackButton` and then `Mode/ZombieMode`. With the Barrett unlocked, `Recommand/Gun` must not be shown. After the P90 purchase, `Recommand/Gun/Name` must read "卡宾枪". These assertions depend on the recommendation panel drawing from the same data as the old helper. That probably ties into the new per-weapon store item for money-sold guns such as the Barrett, which I am adding to `WeaponR`, so I need to confirm the panel really reads it. The P90 test needs `ToHub()` first, because it ends outside the hub.

Two smaller checks belong here too. The first-start test should assert that `MainMenu` is hidden while `Loading/Exit/Loading` shows. The shared test setup must also stay in step with the game. It restores `GameR.smoothSpeed` from PlayerPrefs and clears `RewardBasedVideoAd.loads`, so tests that assert on ad loads do not leak state into one another.